In UpdateSPR, the handler that runs on mouse release is called HandleMouseDown. A comment has to explain that it is really hooked to mouse up. The name should say when it fires, so readers don't have to rely on a warning comment. Behaviour must not change.

In Start, UpdateSPR subscribes HandleMouseDrag to PickController's OnMouseDrag and subscribes a method named HandleMouseDown to OnMouseUp. A comment next to that subscription admits the mismatch. The handler copies the sortingOrder and sortingLayerName of the first child's SpriteRenderer onto the ParticleSystemRenderer. That happens on release, so HandleMouseUp is the honest name. Renaming it makes the comment unnecessary, and I can delete it. The other option is to keep the name and move the handler to a mouse-down event, but that would change when sorting gets synced, which is not what anyone asked for.

The method is private and subscribed only in this file, so the rename touches the declaration and the one subscription. Other code could still reference the name through strings, such as SendMessage or editor-wired events, and that needs a check, though it is probably not the case. A test should confirm that releasing the mouse still copies both the sorting order and the sorting layer name to the particle renderer.